After a service or store record is reloaded or copied into the current item, the form refreshes bound controls with a MoveNext/MovePrevious workaround. This can leave the wrong row current. The wanted outcome is that the description label and grid redraw the current item in place.

Today, after init copies fresh values from a freshly selected serviceClass into the bound object, the code calls ClassBindingSource.MoveNext() and then MovePrevious(). That raises a current-item change, so controls like the description label re-read the values. But it only works if a next item exists. If the current item is the last in the list, MoveNext does nothing and MovePrevious steps back one, leaving the wrong item selected. It also fires position-change events twice, which can trigger unrelated handlers. BindingSource.ResetCurrentItem does exactly what is wanted: it tells bound controls the current item changed, without moving the position.

Both spots in this file need the swap: the refresh after selecting by _ID and the one using Current. The same pattern appears in the store form and the BELNOREL ChapyarForms copy methods, so those get the same fix. A test should pin down two things. After a refresh on the last row, Position must stay the same. The description label must also show the new values.